Several test classes each carry their own small helper for listing the active objects under a pool or manager: EnemyTests has one for enemies, bullets and coins, WorldTests one for coins, WeaponTests one for player bullets, and BossTests counts active enemies its own way. They disagree in small ways. Some check activeSelf, others activeInHierarchy, and BossTests matches on enemieName rather than the object's name. I want one shared, consistent way to ask "what is live under this holder, optionally with this name", used by every test. New assertions should not need yet another copy.

Right now EnemyTests has a private static Live<T>(holder, name). It finds the holder with Host.Find, takes GetComponentsInChildren<T>, and keeps the components whose game object is activeInHierarchy and whose name equals the given name. WorldTests has Coins(), which takes every Money under MoneyPool with activeSelf. WeaponTests has Flying(), which takes every Bullet under BulletManager, also with activeSelf. BossTests' Count(name) walks the Enemie components under EnemiesPool and counts those that are activeInHierarchy and whose enemieName equals the given name. These are four versions of one idea.

The cost is drift. The activity checks already differ between files, and the name filter is optional in practice: Coins and Flying want everything under the holder, while EnemyTests always passes a name. Anyone writing a new test has to choose which copy to imitate. I'll move the EnemyTests form into the shared Play helper class next to Get<T>, and give name a default of null so that a missing name means "all live components of T". That covers both callers who filter by name and callers who don't. I'll keep the activeInHierarchy check, since it is what EnemyTests and BossTests already use. The class will need a using for System.Linq.

I could instead keep the per-class helpers as thin wrappers over the shared one, so the call sites would read more briefly. But the wrappers would just be aliases with a holder string baked in, and they would start drifting again. Calling the shared helper directly at each site keeps the holder and name visible where the assertion is made, which makes the tests easier to read. So in EnemyTests I'll replace every Live call with the shared one and delete the local method. Coins() goes from WorldTests, Flying() goes from WeaponTests, and their call sites pass "MoneyPool" and "BulletManager" with no name. Count in BossTests becomes the length of the shared result for Enemie under EnemiesPool.

There are two edge cases to watch. The first is the switch from activeSelf to activeInHierarchy for coins and bullets. The two agree as long as the holder and the objects' parents are active. Pooled objects probably sit directly under their always-active holder, so the results should not change, but a coin or bullet under an inactive parent would now drop out. The second is BossTests: Count used to compare enemieName, and it will now compare the game object's name. The EnemyTests paths such as "EnemiesPool/Rock(Clone)/Rock" and the "SmallRock" name suggest the inner object carries the enemy's name. Still, I need to check that every name BossTests passes to Count matches the object name as well as enemieName. If one of them doesn't, the count quietly becomes zero.

The name match is exact. Callers that want pooled clones must keep passing the "(Clone)" suffix, as the coin and enemy-bullet calls do now. Enemy components live on a child object named without the suffix, which is why "AngryPig" and "SmallRock" are passed bare. That behaviour carries over as it is.

These are test helpers, so the check is the existing suite itself. The bullet lifetime, shotgun spread, coin pickup and expiry, pig respawn, rock split, turtle and bee spine, and boss spawn-count tests should all pass exactly as before. Any failure would most likely point to the enemieName change or to the activeSelf change rather than to the game.